When the ISScad component has no coefficients stored under a name (din, saming_K, saming_Q or an HRN set), reading them returns an empty set of 15 values. Whatever shows them then shows blanks, and saving would write blanks back, even though the calculation falls back to its own defaults. The read should return those defaults for the set that was asked for, whichever standard the palette currently has selected, so that the user sees the values really in use and a save keeps them.

PROVJERI_koeficijente decides which list to fill only from the palette. RadioButton2 fills SAMING_K and SAMING_Q. RadioButton1 fills DIN_1986, reading ocitaj_din from the COM object. RadioButton3 fills HRN according to NumericUpDown2 being 100, 70 or 50. ocitaj_koeficijente, in its catch path, needs the defaults for a specific set such as "din" while the palette may point at HRN, so today it cannot ask for them. Ticking the matching radio button in code would disturb the user's choice and probably fire the palette's handlers, so I'd rather let the caller pass the name.

I add an optional naziv defaulting to Nothing. Each of the three branch tests becomes "naziv Is Nothing, then the radio button; otherwise match the name". That matching is StartsWith("saming"), equality with "din", and StartsWith("HRN"). Existing callers pass nothing and behave exactly as before. In the catch I call PROVJERI_koeficijente(naziv), pick DIN_1986, SAMING_K, SAMING_Q or HRN by name, and copy at most 15 values as strings. The summary on ocitaj_koeficijente needs updating to say it returns defaults.

There are some edge cases. The HRN branch still compares NumericUpDown2 against 100, 70 and 50, so an HRN name only works because the form builds it from that same value. Any other value leaves HRN untouched. The lists are never cleared, so repeated calls append zeros, but indices 0 to 14 stay the written ones and the copy starts at 0. The DIN branch itself calls ocitaj_din, which is what just failed. Under On Error Resume Next it presumably lands on the built-in defaults, which I should check. The StartsWith comparisons are case-sensitive, so names must match the form's spelling. A test should check the following. With nothing stored, each name returns the same 15 defaults the calculation uses. The set returned must not depend on which radio button is checked. Parameterless calls must still follow the palette.